The force-output app layer's event wiring is harder to read than it needs to be and does not use one consistent style. The teardown code detaches the language, vehicle-selection, vehicle-details and messages handlers through a differently named reference than the rest of the surrounding code. The force-update subscription spells out explicit delegate construction for both adding and removing. I want this wiring tidied up with no change in behaviour. Teardown must still detach every hub handler. Repeated starts and restarts must still leave exactly one force-update subscription, so each update is raised once. Stopping a running force session must still detach it.

Today the teardown method detaches `_ehmInstance`'s error handlers. It then detaches four hub handlers (`_hub__languageUpdated`, `_hub__vehicleSelectionUpdated`, `_hub__vehicleDetailsUpdated`, `_hub__messagesUpdated`) from `appLayerProperties`. I am switching those four unsubscriptions to a shorter reference, `ap`. No other file changes alongside this one, so that name probably comes from a local declared earlier in the same method. I still need to check where it is declared and confirm it points at the same object the handlers were subscribed to. If it pointed anywhere else, the `-=` calls would quietly do nothing and the handlers would stay attached after teardown.

The start path removes `Services_ForceUpdateEvent` from `_ecuSystem.Services.ForceUpdateEvent` and then adds it again. The stop path, guarded by `forceRunning`, removes it before calling `StopForceDataItems`. All three calls currently build a `new ForceUpdateEventHandler(...)`. I am changing them to plain method-group syntax. C# converts the method group to the same delegate type. Delegate removal matches on target and method, so removing a method group detaches a handler that was added either way. The remove-then-add pattern therefore still guarantees a single subscription, as the existing comment says. Removing a handler that is not attached stays a harmless no-op, which is what makes the first start work. I keep explicit construction for the hub events, since that is only a matter of style there and not the point of this cleanup.

A test should pin the behaviour down rather than the syntax. Starting a force session, stopping it, and starting it again should deliver exactly one `ForceUpdateEvent` callback per update. After a stop, further updates should reach no handler. After teardown, raising any of the four hub events should no longer call into this object. It is also worth checking that `StartForceDataItems` being retried within one start does not stack handlers.